The manager container class uses misleading local names. One local is called `gameObject`, which hides the inherited property of the same name. A manager object built from nothing is called a "prefab". The prefab loaded from Resources for a manager is called a "container" prefab. The internal method that drops a cached manager and destroys it says "Framework", although it works on this container's own component cache. These names make the code harder to read and review. I want them to say what each thing actually is, with no change in behaviour, and with every caller updated.

The singleton accessor asks `GetContainerGameObject()` for the persistent object and stores it in a local named `gameObject`. Inside a MonoBehaviour-derived class that hides the inherited `gameObject` property. It works today, but anyone reading it has to check which one is meant, so I'm renaming it to `containerGameObject`. That name already appears further down for the same kind of object.

There are two paths that create a manager. In the path that builds one by hand, `new GameObject(typeName)` goes into `instantiatedManagerPrefab`, but no prefab is involved, so `managerGameObject` is the right name. In the Resources path, `Resources.Load(resourcesPath)` returns the manager's own prefab, not the container's, so `containerPrefab` becomes `managerPrefab`. That renamed local is used in three places: the null check, the `Instantiate` call, and the `Destroy` in the branch where `TComponent` is missing. In that path `instantiatedManagerPrefab` really is an instantiated prefab, so it keeps its name. All of this is renaming only. Parenting under `containerGameObject.transform`, the dictionary `Add` that throws on a duplicate key, and the error logging all stay as they are. I won't touch what either branch does, including the two `Destroy` calls, because that would be a separate change.

The method that removes a cached entry and then destroys the manager is named `RemoveFrameworkComponent`. What it actually removes is an entry in this container's component cache, so I'm renaming it to `RemoveContainerComponent`. It is `internal`, so its callers are in the same assembly. I still need to find each one and update it, or the build breaks. I'll also look at the nearby getter names to make sure the new name fits them. The same cleanup pass covers a few similar tidy-ups in other manager classes.

There is no new behaviour to test. A clean compile is the main check that nothing was missed. A useful regression check covers a few things. Asking for a manager twice should return the same component. After calling the remove method, the next request should build a new manager parented under the container, even if `Destroy` is deferred to the end of the frame. A Resources prefab that lacks the component should still log the "component not found" error.